Several edge cases in the in-game event notifications and the push-notification settings screen have no test coverage, so regressions there go unnoticed. Event text that contains link markup should show as plain readable text. Denying a challenge should still move on to the next event, without errors, even when earlier events have meanwhile disappeared on the server. Dismissing the last offer and then leaving the screen should report it viewed exactly once. A push-settings save that the server refuses should restore the last successfully saved values, not the ones first loaded. These behaviours need to be pinned by tests.

The existing test, CheckingAnEventMarksItViewedAndTheBadgeDrops, opens the events view from the main HUD, checks the "Welcome" title, clicks the first queue button's _btnChecked and waits for the badge to drop from 5 to 4. It uses the default home data, so it never sees event text with embedded markup. I want to keep that flow but seed event 1 with text containing two <link Object{...}> tags, using the data-mutating form of GameSession.AtHome. Then I can assert that _txtSimpleText shows "SV Nordhafen meets FC Manager today." with the tags stripped. Adding this to the existing test makes more sense than writing a new one, because the view is already open and titled.

The second case covers list bookkeeping when the server state drifts. I open the events view, click _queueButtons3 to reach the "1on1 challenge", and then, holding Server.Sync, remove every club_user_event whose id is 2 or less. Denying via _btnDeny on the UserEventOneOnOneChallenged clone must still advance, which I check by waiting for UserEventMatchResult to appear. After that, a one-second wait and a check that the rendered output contains no "Exception" should catch the likely failure: an index the view keeps for the current event going stale once entries before it vanish. I assert only what the user sees, so the test does not depend on how the view tracks its position.

The third case is about duplicate "viewed" reports. I reduce the data to event 6 alone, dismiss it with _btnChecked, and wait until processData "userEvents" "viewed" has been called. Then I leave through _btnMain and wait three seconds. The count of that call must be exactly 1, because closing the view probably flushes pending viewed state as well, and the last offer could be reported a second time. Waiting for the first call before navigating keeps the test from counting zero through a race.

The push-settings test already ends with _tglPushClub off and _btnSave disabled, meaning a save has gone through. I extend it there. I change the stored row's account_setting_pushnotification_id to 999 so the next setElement is probably refused, toggle _tglPushChallenge, save, and wait until setElement "account_setting_pushnotification" has been called twice. After the refusal, club must still be off, which is the last saved value and presumably differs from what was first loaded. Challenge must read on again, the value before my unsaved toggle. That separates "revert to last saved" from "revert to initial load".

Only this test file changes. Each assertion should target the visible outcome or the server call count, not internal state. The waits after the StepUntil conditions are there so a delayed exception or a second call has time to show up before the assertions run.